The map collection manipulation manager no longer compiles against the updated composer framework. The logger priority values have been renamed, and the manipulation-manager base class now configures items that are placed with an offset. Map items are positioned by latitude and longitude, not by X/Y design properties, so shifting one by a pixel offset must not change any of its design properties. I want the map manager to build cleanly against the new framework, to handle offset placement correctly for map items, and to carry no leftover unused namespace imports.

Right now the map manager derives from CollectionManipulationManager and implements the alignment manager interface, which it refers to by the qualified name Alignment.IAlignmentManipulationManager even though the file already imports SellaNex.Composer.Extension.DotNet.Alignment. When it fails to turn a local point into latitude and longitude, it logs the error with IFWLogPriority.ksHigh. The framework now calls that value High, so the old name breaks the build. This is the same kind of rename the sibling managers are going through with PartEnumType.

The bigger gap is offset placement. The framework can now ask a manager to configure an item that is added with a point offset, and it expects a DesignPropertiesSet back. For layout-driven or canvas managers an offset probably turns into position properties. For a map that makes no sense. Each item's location is a geographic coordinate, and the pixel offset on screen depends on the current zoom and viewport. If I inherit a default that writes X/Y-style properties, the map ends up with design properties that mean nothing to it and could conflict with the latitude/longitude binding. I'll need to check what the base implementation does to be sure.

So I'll override ConfigureItemWithOffset and return an empty DesignPropertiesSet, with a short comment explaining why. I could convert the offset into a latitude/longitude delta using the map control, the way the add-at-position path does. But that delta would depend on the zoom level at the moment of the action, and it is not what offset placement is meant to do here. The empty set is the honest answer, and it matches the pattern the timeline manager uses when it has nothing to apply.

While I'm in the file, I'll remove the imports that nothing uses any more: Commands, ViewModel.Visuals, the WPF view namespaces, Layers, the GreatMaps ItemsControl, Conversion, Alignment.Events, and the DefaultValueAttribute alias. With the Alignment import kept, the interface can be named without its qualifier. I also need Scene.Plugin.Composer.Controls, probably because a framework type this file uses has moved into that namespace. I'll confirm that against the build rather than assume it. The Point in the new override has to resolve to the WPF Point the base signature uses, not a GMap point type, so I'll check that as well.

A test should confirm that ConfigureItemWithOffset on a map item returns an empty set for any offset, including a zero one. After an offset-based add or paste, the item's latitude and longitude should be unchanged. A separate check should force the local-point conversion to fail and confirm that the error is still logged at High priority.